When no documents or blogs are open in the main window, updating the toolbar crashes. The Synchronize and Refresh buttons read the selected tab without checking that any tab exists. With no tabs open, these buttons should simply stay disabled instead of throwing.

The toolbar update loop has a case for each button. In the Synchronize case it disables the button and then reads DocList.SelectedTab.Control straight away. A comment there even says that, unlike Up and Down, it does not check first whether any tabs exist. The Refresh case does the same when it sets current2. When DocList has no tab pages, SelectedTab is probably null, so the member access throws before the null checks on cm and current2 are reached. Both cases already handle a null control, so the simplest fix is to yield null when DocList.TabPages.Count is zero and let the existing branches leave the buttons disabled. That matches the guard Up and Down are described as using. Adding a null check on SelectedTab would also work, but checking the count keeps the pattern consistent. I'll drop the now-stale comment.

This path is probably hit from UI tests that start the main form with nothing loaded, or after forms are closed. Those tests now dispose the main form in finally blocks. A test should start the main form with no tabs, let the toolbar update run, and check that no exception occurs and that Synchronize and Refresh are disabled.